In the pass-station routine, the result of the component-lot trace insert is stored in a variable named `v_Visit`. That name suggests it holds a visit id, but it actually holds the outcome of the lot insert. This makes the failure check that follows hard to read and easy to get wrong. Please give it a name that says what it is, with no change in behaviour.

The method inserts one visit row and gets back `visitAiid`. It then runs `SQLInsert` through `_traceComponnetLotRepository.InsetBySql`, which copies this work order's `wks_component` rows, joined to `pack_material_lot`, into the trace lot table. That result lands in `v_Visit`. Next it consumes lots through `UpdateBySql` into `consumedLots`. The guard fails the pass if any of `visitAiid`, `v_Visit` or `consumedLots` is below 1. With `visitAiid` sitting right next to `v_Visit`, a reader can easily take the second for another visit id. The insert ends in `select @@identity`, so whether the value is an identity or a row count is not obvious, and the name should not add to the confusion.

I'll rename it `insertedLots`, which matches the `consumedLots` style, and update its single use in the guard. The comparison stays `< 1`, the error message stays `Lang.KH2(20901, ...)`, and the existing behaviour of keeping earlier writes is untouched, so this is a pure rename. I should check that nothing else in the method reads `v_Visit`. No test change is needed. A test of the failure path, where the lot insert returns 0, should still pass as before.